The UI tests under Mono are fragile. Each test process picks its own temporary HOME and sets the HOME variable from inside the helper's static constructor. That works only if nothing has touched the registry first. The tests also build an Interface whose form has no window handle, so elements that invoke commands on the form's thread misbehave. The tests should run against a HOME supplied to the test host and a form that behaves as it does once shown.

Today Env.Home is a fresh "radtpro-tests-" folder under the temp path, and the static constructor creates it and then sets HOME. Mono's file registry probably resolves its location from HOME the first time it is used. So if any registry access happens before Env is initialized, keys land elsewhere and the tests see stale or foreign state. I'd rather HOME come from outside, through test.runsettings, so it is fixed before the host starts. Env then just reads HOME and still creates the directory in case it doesn't exist yet. The runsettings file itself needs that environment entry. Separately, Start returns a bare Interface. Elements call their commands through the form's thread, which needs a created handle. Reading Interface.Platform.Handle forces creation without showing anything.

Other tests need the same treatment. ParameterEditor should take its Handle, and ToolPathBox should take its Handle instead of calling CreateControl. Since handle creation now runs the real layout, some assertions need loosening. Tab visibility becomes an ActiveTab check. Pixel positions get a ±1 range. Key lookups go through OpenSubKey rather than exact subkey-name matching. Test tabs should set Enabled to True.